When the preview graph control is resized after its waveform points are added, the axes move to fit the new size but the points stay at their old pixel positions. The points should move with the axes so the graph stays correct.

Today each PointI holds only pixel coordinates. They are set through TranslateX and TranslateY when a value is assigned. The XValue and YValue getters work the value back out with UntranslateX and UntranslateY. Painting uses those stored pixels as they are. So after a change of height, origin or tick value, the axes are redrawn in the new place while the points are not. I could recompute the pixels in a resize handler, but that would miss origin and tick changes. It would also depend on untranslating rounded pixels, which loses precision. A better way is for each point to keep its axis values. Painting can then translate the pixels again from those values for the points it draws. The getters return the stored values. Reset has to zero the values as well as the pixels.

The test should pin down the resize case. After AddWaveform I make the control 20 px lower and paint again. The first point, (10, 16), should then have its black dot at x 130 and at height minus 190, following the moved axes. That is 30 plus 10 times 10 across, and 30 plus 16 times 10 up from the bottom. The series types whose names contain "WITHOUT" draw no dot, so the pixel check is skipped for them.